On the right panel's second lambda bar, segment 11 stays coloured for readings above 27, up to 37, while no other segment does. Above 27 the whole bar should go dark, as the first lambda bar does, so both bars read the same.

Each segment of the lambda bar is a state indicator whose "Colored" state covers a range that starts at the segment's StartValue and runs for IntervalLength. For Indicator11 on linearScaleComponentLambda2, ScaleIndicatorState_ForLambda2_2 starts at 11F with an IntervalLength of 26F, so it covers 11 to 37. The intended rule is that segment n lights for readings from n to 27, so this one segment reaches 10 units too far. Setting IntervalLength to 16F ends it at 27 and keeps the lower edge at 11. Moving StartValue instead would shift the lower edge, which is already correct, so I leave it alone. It is probably worth checking the neighbouring segments and the Lambda1 bar for the same slip.

The test should set Lambda1ScaleValue and Lambda2ScaleValue to the same value and count the indicators whose state is "Colored" on each bar. The values to cover are 0 and 10.5 below the segment, 11 at its start, 20 in the middle, 27 at the top edge, and 30 above it. The expected count is min(26, floor(value)) up to 27 and 0 above it. The 30 case is the one that catches this bug. At 27 the count should still be 26, which depends on how the gauge treats an interval's upper bound, so that edge needs checking too.